The named-pipe HTTP transport does not work on Unix under Mono. The server builds its pipe name from the whole address, including a '/' and the path, and Unix pipe names cannot contain a '/'. After the first request, the server also cannot accept the next connection. The pipe should be named from the host part alone, matching the client, and the server should keep serving one request after another on every platform.

Today Address builds the name as "qxhttp/" plus the address with "pipe://" stripped, and drops one trailing slash. So the path ends up inside the pipe name, and a '/' is always in it. On Unix that fails. The client side also forms its name from "qxhttp/" plus its name. I will change both to "qxhttp_", and the server will take only the segment before the first '/'. The path is really the prefix of request URLs, not part of the pipe identity. I still need to check how the client's name is derived so both sides agree on exactly the host part.

Second issue: the server keeps one NamedPipeServerStream. After each response it calls WaitForPipeDrain and then Disconnect, and BeginGetContext waits again on that same stream. Mono cannot wait for a new connection on a stream after Disconnect. Rather than work around Disconnect, I will give each connection its own stream. EndGetContext hands the connected stream to the TransportContext and clears the field. BeginGetContext calls Start lazily when the field is null. The response now flushes and disposes the target stream instead of disconnecting it. WaitForPipeDrain can throw PlatformNotSupportedException on some platforms, so I swallow that exception and rely on Flush. Close now disposes any pending listening stream.

Edge cases: an address with no path, or with a trailing slash, should both produce the same name. A second BeginGetContext after a response must get a fresh stream. Close while waiting must not leak. A test should pin down the derived pipe name for these address forms and send several sequential requests through one server to confirm each gets a response.